Several of the Word table readers build their result tables in variables whose names belong to other tables. The yearly-plan reader uses a "research members" name, and the monograph, patent and thesis readers all use a "certificate check expert" name. Comments currently exist only to warn readers about the mismatch. This makes the code easy to misread and easy to break when someone copies one reader to make another. Each reader's local table should be named after the table it builds, and the warning comments should no longer be needed. What the readers do must stay the same.

Four static readers follow the same pattern: CreateYearaimTable, CreateMonographTable, CreatePatentTable and CreateThesisTable. Each one gets an empty schema with a "SELECT * FROM X WHERE 1=0" query through BusinessDbUtil.GetDataTable and sets TableName to X. It then walks the Word table behind a bookmark and fills a new row per line, with PApplId set to applId and Pid set to row["Guid"]. A row is only added when its key text column is non-blank: KeTiYear, MonographName, PatentName or ThesisName. The problem is the local holding that table. In the yearly-plan reader it is dtResearchMembers. In the other three it is dt_CertificateCheckExpert. Comments had to be written just to say "this is really the YearlyPlan / Monograph / Patent / Thesis schema".

The cause is almost certainly copy-and-paste from other readers, with the variable name never updated. Behaviour is not wrong today, because the SQL and the TableName assignment both use the correct table. But anyone scanning these methods for the expert or member table lands in the wrong place. Anyone copying one of them carries the confusion further.

I will rename each local after the table it builds: dt_YearlyPlan, dt_Monograph, dt_Patent and dt_Thesis. That matches the dt_ prefix style three of the misnamed variables already use. Every use inside each method changes with the declaration: the NewRow call, Rows.Add, the Columns.Remove("Id") call where present, and the return. Once the names say what the tables are, the apologetic comments are redundant and I will drop them. I will keep the yearly-plan comment noting that Id is not removed there. That comment still describes a real difference from the other three readers, which do call Columns.Remove("Id").

The repeated shape of these methods invites a shared helper that takes the table name and a column-mapping callback. I am not doing that here. Each reader maps its Word cells to different columns with different conversions, for example ConvertInt32 for Economic in the patent reader and plain TrimEx elsewhere. The error handling also sits inside each loop. Folding all of that together is a larger change with real risk, and it is not what is being asked for. A pure rename of locals is mechanical and contained within each method body. Nothing outside the methods can refer to these names, so no callers need to change.

The main thing to be careful about is leaving behaviour exactly as it is. The query strings and TableName values do not change. The yearly-plan table still keeps its Id column while the other three still remove it. The row-inclusion checks and the try/catch around each row stay as they are. I also need to make sure every occurrence in a method is renamed, since a missed one would simply fail to compile. It is also worth confirming that no other method in the file declares a local with one of the new names in an overlapping scope. Since each new name lives inside its own method, a clash is unlikely.

For tests, this is a no-behaviour-change refactor, so a characterisation check is the right tool if one is practical. For each reader, given a bookmark over a small Word table, it should confirm the returned DataTable's TableName. It should confirm whether an Id column is present: present for YearlyPlan, absent for the other three. It should also check that rows with a blank key column are skipped. Driving Word from a test is probably awkward here, so at minimum a clean build and a manual import of a sample document should show identical results.